When an article is updated in the Lucene index, the replacement document loses its "Key" and "Artikelnummer" fields, even though FillIndex writes both. Searches or deletes that rely on those fields then miss updated articles. An updated document should carry the same identifying fields as a freshly indexed one.

Right now the update path builds its value list without "Key" or "Artikelnummer". The comment says this on purpose: the key goes to update separately. But update replaces the whole document stored under that key, so whatever the list leaves out is gone afterwards. An article indexed by FillIndex and later updated no longer has its Artikelnummer, and "Key" itself may be missing, depending on how update writes the term. I'll add both fields at the start of the list, matching FillIndex: "Key" as (bereich + artikelnummer).ToLower() and "Artikelnummer" lowercased. I'll also reword the comment, since "unlike FillIndex" stops being true.

Adding the fields here keeps the document whole on every update, which is simpler than having update merge with the old document. The archive wrapper's Update has the same gap, missing archivfilerevision_id and archivitem_alle_bezuege, and is being filled in the same way. The article test should assert that after an update the single document holds Key "a1234" and Artikelnummer "234" along with the new Kurztext1 and Warengruppe values.